The tutorial tests move through the menus by reaching into components and calling their handlers directly: NextButton's OnClick, ObjectsPanel's OnCustomizeClick, MenuFlowController's OnBackClicked and SideMenuWindow's OnRaceClickedHandler. That skips the real UI path. A button that is hidden, blocked by the tutorial shade, not interactable or wired wrongly would still let the test pass. These tests should press the named on-screen buttons the way a player does, matching how the other menu tests now drive the UI. A broken UI wiring should then fail the tutorial tests.

Right now the race tutorial test waits for a NextButton to exist and then calls OnClick on whatever FindObjectOfType returns, both before and after the RewardWindow appears. The customize tutorial calls ObjectsPanel.OnCustomizeClick, MenuFlowController.Instance.OnBackClicked and SideMenuWindow.OnRaceClickedHandler directly. None of this proves the buttons exist on screen or can receive input. The project's test helpers already have Do("click ..."), which resolves a UI path by name and presses it. The shop and multiplayer tests are moving to it as well, and the reflective Call helper there is going away.

I'll swap each direct handler call for a named click: "NextButton(Clone)", "Customize", "BackButton(Clone)" and "Race". I'd rather not invoke the Button's onClick myself, the way the chest code used to, because that still goes around whatever Do checks. Going through Do keeps every test on the same input path. The names must match the instantiated objects, so prefab clones keep the "(Clone)" suffix. I still need to confirm that "Customize" and "Race" are the real GameObject names in the ObjectsPanel and SideMenuWindow hierarchies.

The riskiest step is the Race click while a tutorial is active. The shade or hint overlay is probably meant to let that click through, and the test should show that. The existing RunUntil waits stay where they are, so the two NextButton clicks in the race tutorial and the back click run only after a wait. This includes the wait for TutorialShade to be gone before pressing back. The asserts on IsWeaponryWindowTutorialComplete and the LocalRace start still pin down the outcome, now reached through real clicks.